The contractors dictionary form has three problems. It crashes on load when the logged-in operator has no ObslugujeSekretariat value set. After deleting contractors while the grid shows a filtered list, the deleted rows stay visible. When the delete fails at save time, the pending deletions stay queued in the data context, so a later save can remove contractors the user thought were kept.

Three separate fixes. In the permissions block, ObslugujeSekretariat.Value throws when the nullable is null, unlike the GetValueOrDefault checks used in the loading code. I want null treated as false, so the serial-permissions button just stays hidden, and I reword the comment to say that. In the delete path, SubmitChanges succeeds and the items are removed from ListaKontrahentow. But KontrahencigridControl.DataSource can be a different List<Kontrahenci>, probably a filtered copy. In that case RefreshDataSource redraws the stale list. I read DataSource as a list and, if it is non-null and not the same object, remove the deleted items from it as well.

If SubmitChanges throws, the context still holds the DeleteOnSubmit entries. In the catch I pull the Kontrahenci from baza.GetChangeSet().Deletes and call InsertOnSubmit on them, which in LINQ to SQL cancels a pending delete. I materialise the set with ToList first because changing the change set while enumerating it is risky. Tests should cover three things: a null flag loads the form without error, a delete under a filter drops the rows from the grid, and a failed delete followed by a later save leaves those rows in the database.